The user's font size setting (DimFont, default "8,25") is not always read as the intended decimal value. The forms should get exactly 8.25 for the default, so the designer fonts are left alone, and should apply custom sizes correctly. The same fix is needed in every form that reads this setting.

Right now the DimFont string from oMenu.GetSettingBus passes through IntSetNum before NTSCDec turns it into a decimal. What IntSetNum does to a comma-decimal string like "8,25" is unclear from its name. It probably normalises or reformats numbers. If so, it can change the value before NTSCDec parses it. The next step compares the size with 8.25 and checks that the font is "Tahoma". Only when one of them differs is the control tree walked and the fonts reapplied. A wrong value breaks both outcomes: default users get a needless font pass, which a comment links to blurring, and custom sizes may come out wrong. I'll hand the raw setting straight to NTSCDec, which should already read the stored comma form. I could change IntSetNum itself instead, but it is probably used for other purposes elsewhere, so changing it could affect those callers.

The same IntSetNum wrapping appears in about a dozen other forms, FRMRESTOR, FRMREARTI and FRMREGNOR among them. Each one needs the same change, whether it calls NTSCDec directly or through CLN__STD. Tests should check three things. A stored "8,25" must give exactly 8.25, and with Tahoma nothing is walked. A non-default size such as "10" must come through unchanged. The result must not depend on the current culture's decimal separator, which still needs a check in NTSCDec.